Several methods in AdController use meaningless local names such as num, num2, flag and text. This makes config parsing, the ad-network rotation in openAd and the RevMob timing log hard to follow. It also makes it easy to misread which value is an index, which is a random split value and which records whether an ad was already displayed. I want these locals to have names that say what they hold, so the rotation logic and its side-effect comment are readable. Behaviour, parsing results, log output and the public method signatures must stay exactly as they are.

Right now getConfigVersion and getAppVersion each find a marker ("||MYVER:" or "||APPVER:") with IndexOf. If the position is greater than zero, they search for the next "||" starting after the marker and take the substring between the two. The two positions sit in num and num2, so the substring arithmetic, num2 - num - 8 or - 9, tells a reader nothing. I'm renaming them index and endIndex. The offsets 8 and 9 stay, and so do the strict "> 0" check and the use of parseFloat or the raw substring. A marker at position 0 is still ignored, and a missing closing "||" still produces whatever Substring does with a negative length. This pass fixes naming only, so I'm not touching either of those.

openAd is where the names hurt most. num2 holds either a stored PlayerPrefs "splitTest" float or a fresh Random.value, depending on splitTestType, and it stays 0 when split testing is off. num is derived from it as the starting slot in adNetwork. flag records whether some network has already shown an ad. The existing comments already describe flag in prose. One says the check has to come before isAdReady, because calling isAdReady shows an ad as a side effect. With the names splitValue, networkIndex and adShown, the code says the same thing the comments say. I'm updating the comment to refer to adShown so it stays accurate.

I considered restructuring openAd, for example by computing the index with a modulo instead of the manual wrap, or breaking out of the loop once an ad is shown. I'm not doing either. The loop still walks adNetwork.Length iterations and wraps networkIndex to 0 past the last slot. The clamp for a split value of exactly 1 also stays. The order of the short-circuit test must stay exactly !adShown && isAdReady(...), because reversing it would call isAdReady again and display extra ads. A rename that keeps every expression's shape is the lowest-risk way to get readability here.

In setRevMobStatus, num is the time since revMobTimer, so elapsed fits. It still flows into the same chain of RuntimeServices.op_Addition calls, so the debug string is unchanged: "revMobStatus=", then the status, " in ", the number and " s". In the scene-load handler, text is the pending placement copied out of showAdOnNextSceneLoad before that field is cleared. Calling it placement makes the clear-then-show order obvious. The order itself doesn't change.

All of these are method locals, so nothing outside the methods refers to them and no other file needs edits. Public fields, method names and virtual signatures stay as they are, so subclasses and callers are unaffected. I'll check that none of the new names shadow a field on AdController. For example, I believe there's no field called index or placement, but that still needs a quick look across the class.

For tests, I want to pin down the parsing: a string containing "||MYVER:1.5||" should return 1.5, a string with the marker at position 0 should return 0, and the APPVER equivalent should return the substring. For openAd, I'll use a stub isAdReady that counts calls and returns true for one network. The test should confirm that no network is queried after an ad is shown. It should also confirm that a split value of 1 starts at the first network, and that currentAdPlacement is set only when something was shown.